The simulated controller behind the DoPE test suite never raises several event kinds that real applications handle: runtime errors, command errors, queue overflow, system messages, IO SHalt and keyboard messages. A move even runs while the drive was never switched on. Code built on the wrapper therefore cannot test its handlers for these cases against the simulator. I want the simulator to behave like the hardware here. A fresh link should start with the drive off, and each of these events should reach its handler through the normal polling path, with the right fields filled in.

At present, on a fresh link, a `Move.Pos` starts moving the position axis at once. Nothing ever fires `OnRuntimeErrorHdlr`, `OnCommandErrorHdlr`, `OnOverflowHdlr`, `OnSystemMsgHdlr`, `OnIoSHaltMsgHdlr` or `OnKeyMsgHdlr`, so those handlers are dead code for anyone testing against the simulator. The cause is that the simulator models no drive state. It does not validate move parameters, has no bounded message queue, and does not watch the SHalt input configured on the machine. Emergency-off and RMC keys also do not turn into messages.

I am making a new link start with the drive off, because that is how a real controller comes up. The other option is to keep the drive on by default and add the error path only when someone turns it off. That would leave the most common real-world mistake impossible to reproduce. So a move on a fresh link still returns `ERR.NOERROR` but runs nothing. Instead it queues a runtime error `RTE.DRIVE_OFF`, with `Device` set to the control mode and `usTAN` set to the move's TAN, and the position sensor stays at 0. The price is that every existing test that moves the axis must now call `Move.On()` first. That covers the position, trigger, dynamic-cycle, speed-limit, reference-signal, check, SFT, block, peak-value, sensor-correction and PcCmd tests.

The queue has to be bounded. In my test, 300 drive-off moves after one already-drained message should give exactly 256 more runtime errors and then a single overflow callback reporting 44 lost messages. The overflow must arrive after the queued messages, not before them, so a handler sees the loss in order. Parameter checks should produce command errors carrying the command's TAN. An `FMove` with speed 0 should yield `CMD_EERROR.PAR` with `CommandNumber` 2, and the axis should not move.

SHalt follows the selected machine's `IOSignals.SHalt`: mode, bit device and bit number. With `ENABLED`, the bit going to 1 halts the running move. With `ENABLED_INVERTED`, the bit going to 0 halts it. The message reports `Upper` as 1 or 0 to match, along with the control, the TAN and the position where the axis stopped. That position must equal the sensor value afterwards, so the halt freezes the axis exactly and does not let it coast. The test drives the input through `SetBit` on `BOUT_2` and `WrBitOutput` on X3, so I probably rely on the simulator's output-to-input loopback reaching `BIN_2`. I need to confirm that mapping. With mode `OFF`, the same bit change must do nothing, and the move stays in `CTRL1.MOVE`.

`EmergencyOff(true)` should produce exactly one `SYSTEM_MSG.EMERGENCY_OFF`. For RMC keys, after `Rmc.Enable` each `Rmc.Keys` call should emit one key message. Going from keys 0x03 to a call that removes 0x01 should report `Keys` 0x02, `NewKeys` 0 and `GoneKeys` 0x01, for two messages in total.

The test pins all of this down in one sequence on one link, since several cases depend on state left by the earlier ones: the drive turned on, the machine selected and the TAN sequence. Elsewhere I am also tightening flash-bit semantics in `SetBit`. Zero bits in FlashB keep an existing flash, and only ResB ends it. That is tested separately.